The language service no longer compiles. It still imports the old `Fenvivan.iap` namespace, and it sets MoreGame's language using `English` and `French` values that MoreGame's language enum does not have. It needs to build again, and MoreGame must keep following the player's language choice.

There are two places that set `MoreGame.changeLanguage`: initialisation and `ChangeLanguage`. Both pick `MoreGame.ChageLanguage.English` when the current language is `LanguageType.ENGLISH` and `MoreGame.ChageLanguage.French` otherwise. MoreGame's enum probably names its members `ENG` and `FR` now, so both assignments have to use those names. The mapping itself stays as it is: ENGLISH goes to the English value, and anything else falls to French, which the existing comment states. `LanguageType` now has only ENGLISH and FRENCH, so the fallback covers exactly one case today.

The `using Fenvivan.iap;` line looks unneeded, since nothing else in the class seems to use that namespace. I would drop it rather than keep a dependency the class does not use. It still needs a check that MoreGame resolves without it, probably from the global namespace. The change is small, so a test should pin the mapping: after initialisation and after each `ChangeLanguage`, ENGLISH gives `ENG` and FRENCH gives `FR`.